When an admin moves a student from one team to another with "change member to other team", the student's other team memberships are also affected. This includes the project they lead themselves, which they lose, or it gets reassigned. Only the membership in the team being swapped should move. A student's leadership of their own project, such as one created from the Student area, must stay as it is.

Right now MoveTeamMember takes only a user id and a target project. It updates every TEAM_ROLE row for that user, setting PROJECT_ID to the target and IS_LEADER to false. A student can belong to several teams, for example as a member of the admin-arranged team and as leader of a project they created themselves. So a swap drags all of their memberships into the destination and demotes them everywhere. The controller calls it as MoveTeamMember(member1, to), and when a second member is given, as MoveTeamMember(member2, from). It already knows both projects, so the fix is to pass the source project and filter the update on USER_ID and PROJECT_ID together. I'll change the interface to MoveTeamMember(userId, fromProjectId, projectId) and update its doc comment. The controller then calls (member1, from, to) and (member2, to, from). I'd rather do this than look up a role id first, because the single filtered update keeps the existing style.

For the test, I'll extend the existing swap scenario so that both movers also lead a project of their own, created through AddProjectWithLeader. After the swap, the team checks that already exist should still hold. On top of that, each mover must still appear as leader in their own project, which pins down that the unrelated memberships are left alone.